The kitchen tests only cover the tutorial overlay and the level statistics. The level itself has no coverage: starting it, serving guests, winning, losing, pausing, goal popups, in-level boosters, the buy dialog for a missing device, the first tutorial step, and buying in the shop. These flows run through the real game loop and the local server's saved data. A regression in any of them would break the game silently.

Extend the kitchen tests to play levels end to end, booting the game to the start screen and acting through the windows and views as a player would. Each test should check the resulting state and the saved player data.

Today the kitchen test class builds only the tutorial and statistics bindings and checks things like the statistics' item subtypes. Nothing exercises a level. The comment even says the level "joins with the big cycle", meaning the program's full boot through GameHost. The neighbouring map and window tests are moving to booting a GameHost and driving windows with runUntil, so the level tests should do the same. They should not build a partial container, because a level touches the map navigator, app.Game, TKitchen, the guest list and the local server all at once.

I want a small set of helpers. boot sets the tutorial flag in PlayerPrefs and optionally seeds saved player JSON under LocalDataManager.AI_KEY. It starts the host and waits for either the comics or the start screen window. If the comics window is there, boot closes it, then calls startGame on the start screen model. startLevel starts a location the way a door press does, through app.Game.instance.startGame with the current map's level, then presses play in StartLevelWindow. saved reads back the local server's response, so assertions check what was persisted rather than only in-memory state. Dispose must dispose the host too. For a player already part way through the game, PlayerForLevel builds on DEFAULT_AI: earlier levels won with one star, c set to the level, plus owned devices. Setting that state through the real data path beats poking user fields afterwards.

Serving a guest is the hardest part. I read the dish from products by the guest's getDishId, take its recipe's device item, and find that device's clip by its code. For each prod I click the ingredient item and wait until the cook holds it (myPers.item1). Then I click the device and wait until his hands are empty. After that I wait until techIsBusy turns false, pick up the dish and call guest.clicked(). The winning test loops while the main game window stays open, serving each active guest not yet served. Then it checks the saved level's gold against the location's star1 to star3 to get the star count. It also checks that c advanced to 1 and that user gold rose by the gold earned from the starting 2200.

Static state is the edge case that worries me. TGuest.guestsNow is a static list, and the level ends only when it is empty. Guests a previous test left mid-level would keep a level open forever, so the level tests clear it first. TKitchen.instance likewise outlives an unfinished level. The map tests will need to null it in their constructor.

The other cases each pin one behaviour. On location 10, the guests lost reach the possibleToLose limit, which opens the continuation window. Declining it there leads to the fail window, and the user's level stays 10. Pausing sets paused, and going to the map from pause frees the kitchen and saves no progress. With tutorial step "200" done, location 10 shows LevelGoalsPopup, and no guests come until it closes. Pressing the instantCook booster turns TItemDevice.instantCook on, spends item 204 and removes it from the saved items, and the booster eventually turns off. A missing grill (item 20007) on location 1 opens BuyItemWindow. Saved energy stays 50 until the purchase, buying drops it to 45 as the level starts, and gold drops by 100. With the tutorial on, the game lands on level 0 and shows the TUTORIAL_101 text, and gf1 is saved as 101. In the shop at level 3, clicking the pan device and buying item 102 adds one, costs 500 gold and is saved.

Every wait goes through runUntil with a generous frame cap (30 × 300), and each wait outside the serving loop is asserted true, so a hang fails the test instead of stalling it.